When the year-end adjustment slips (年末調整印刷) are printed for an odd number of employees, a filler page is added so that duplex printing comes out even. That filler page still shows the previous employee's figures: name, amounts and so on carry over onto what should be a blank sheet. This is confusing and may lead someone to file or hand out a duplicate slip. The filler page should keep its form layout and styling but show no employee data in any text field. This applies to every yearly report layout.

Each yearly report class (2016, 2018, 2020, 2024, 2025) handles the padding detail in the same way. When the detail count is even, it sets EOF to False and emits one extra detail. It then loops over Detail.Controls and restyles the right-hand "txt_r" text boxes and "lbl_r" labels with green borders instead of blue. That loop never touches the text. Detail controls hold whatever was bound last, so the filler page repeats the previous person. The comments in the 2016 and 2025 layouts even say the text is not cleared.

The fix belongs inside that same loop. The "txt_r" branch also clears its text, and a new branch clears every other control whose name starts with "txt". I am reusing the existing pass instead of writing a separate reset routine, because the loop already visits each control and branches on the name prefix. One more ElseIf keeps each layout's structure as it is. The order of the branches matters. "txt_r" must still be caught first so it keeps its styling, and labels must be left alone because they carry the fixed form captions. The two comments get updated to match the new behaviour.

For the test I need data that produces an odd count. The existing seed puts two people in every year, which gives no filler page. So for 2018 and 2021 I seed only 山田, using a minimal set of columns, and I update the class summary to say so. The test should pin two things. First, with one person the document has exactly 2 pages. Second, on page index 1 no rendered item whose name starts with "txt" has non-empty text. I collect any offending items as name=text into a list and assert that the list is empty, so a failure names the fields that leaked. Using 2018 and 2021 probably exercises two different layout classes. The 2016, 2024 and 2025 layouts get the same fix but are not covered by this test.